Deleting a folder tree fails when a folder itself carries the read-only attribute. Its contents go, but the folder stays behind. Read-only files already get cleared before deletion. Read-only folders should be removed the same way, so a whole tree actually goes away.

The tree delete walks a stack of Frame entries, one per open folder handle. When a frame has no entries left, it pops the frame, calls MarkDelete on f.H and closes the handle. For files there is already a ClearReadOnly step that drops the read-only bits before marking for deletion, because a read-only object refuses the mark. Folders never get that step. So a folder with the read-only bit refuses deletion, and that failure is only surfaced for the top folder through FolderLeft. Lower folders silently stay.

I'll reuse the existing helpers. Just before MarkDelete, I call AttrTag on the folder handle. If it succeeds, I pass the attributes to ClearReadOnly. If AttrTag fails, I skip clearing and let MarkDelete report the failure. I won't check ClearReadOnly's result, because the delete that follows reports any failure. I'll also update the ClearReadOnly comment to mention folders. A test should build a nested tree with read-only subfolders and a read-only top folder, then confirm everything is gone.